A few local variable names in the sync business logic are misleading or misspelled, and they make the code harder to read and search. One is a typo for "item". Another is a throwaway name for the queue handle in the main processing loop. A third is an abbreviation for a caught exception that doesn't match the usual naming. There is also a needless temporary copy of the settings object when a password change forces a logout. I'd like these cleaned up so the names say what they hold. Behaviour must not change at all.

This is a readability pass with no functional change. In the logout handling for LogoutCause.PasswordChanged, the code copies _settingsProvider.Settings into a local named settings1, nulls its Password and then calls SaveSettings. Because Settings is assigned to a reference-typed local (it has a settable Password, so probably a class), writing _settingsProvider.Settings.Password = null directly does the same thing. The odd name settings1 probably exists only to avoid clashing with another local in a sibling case of the switch. Inlining the access removes that name completely.

In the move-detection code, the common-ancestor lookup stores its result in ancestorIem, a misspelling. I'll rename it to ancestorItem in the declaration, the null check and both property reads of IsSharedFolder and IsSharedFolderChild.

In the directory walk, the catch for UnauthorizedAccessException binds uae. I'll rename it to ex and update the one place it is passed into MessageErrorEventArgs. I still need to check that no outer scope in that method already declares ex. A clash would be a compile error, not a silent change, so the build will tell me.

In the queue processing loop, the disposable returned by _queueManager.GetNext() is called tmp. It is actually a handle, and the loop null-checks it, reads Action from it and calls Dequeue on it, so I'll name it handle. Every use sits inside the using block, so the rename stays local.

None of these names are visible outside their methods, and nothing else in the project should need to change. Comments and control flow stay as they are. No new test is needed. The existing tests for password-change logout, shared-folder move detection, access-denied handling during the tree walk and queue draining should pass unchanged, and that is what confirms the behaviour is identical.